The enemy's rail-edge and player-hit checks, and the player's ground and stomp checks, wrap their layer filters in explicit integer casts. These add noise and hide that the fields are layer masks. The physics queries should read cleanly and behave exactly as before.

In Enemy_01.Update, the downward Physics2D.Raycast from groundDetection passes (int)whatIstheRails. Both OverlapCircle calls around hitsPherePosition pass (int)whatIsPlayer. PlayerScript does the same with whatIsGround and whatIsBox. These fields are probably Unity LayerMask values, and LayerMask converts implicitly to int. So the casts change nothing at runtime; they only clutter the calls and suggest a type mismatch that isn't there. I'll drop the casts and pass the masks directly. I'll do it in both scripts together so the pattern stays consistent. I won't switch to the overloads that take a ContactFilter2D, because that changes more than I need.

Before I rely on the implicit conversion, I need to confirm each field really is a LayerMask. If any of them is a plain int, the call would still compile, but the reason would differ. The behavior to pin down is unchanged layer filtering. The enemy should still flip 180 at a rail edge and still detect the player. The player should still register as grounded and still stomp enemies.